The trusted access test for the 802.1X RADIUS proxy install configurations only covers publishing being refused while the licence server withholds the TrustedAccess licence. Nothing confirms that publishing becomes available once the licence is present. A publish button that is always disabled would still pass. The test should cover both outcomes, and its name and comment should say that publishing waits for the licence.

The test starts a new database and clears the RADIUS proxy install folder. It then lists the configurations in the trusted access tool, deletes one, and asserts that only "Building B" remains, both in the install files and in the tree's list view. Its name, The8021xConfigurationsAreListed_OneDeletedLeavesTheCore_PublishingIsRefused, and its comment state the refusal case, which is probably asserted earlier in the body. That only proves the publish action is unavailable without the licence. It does not show that the licence is what enables it.

I will extend the same test rather than write a new one, so the existing setup is reused and the refused state comes before the granted one. At the end, the test grants TrustedAccess through the licence manager's test grant. It then runs the console again, finds the ToolBar in the "NetworkForm" tool, and asserts that toolBarButtonPublishTrustedAccessSettings is Enabled. Because the button is looked up with Single, a missing or duplicated button also fails the test. I also rename the test to end in PublishingWaitsForTheLicence and reword the comment to name both outcomes. The grant acts on global licence state, so I still need to check whether it carries over into other tests that expect the licence to be refused.